Several local variables in the city window have names that say nothing about their meaning, and this makes the recruitment and level-upgrade drawing code hard to follow. `hasNavalCap1city` holds whether the city can build a ship, meaning it has a fort and borders a sea region. `mmmWidth` is the width of the current-level and next-level labels. I want these and similar names across the UI and scenario code to state what the value means, so readers don't have to work it out from usage. On-screen behaviour must stay exactly as it is now.

In the recruitment part of the city window, one boolean is computed from two conditions. The first is `_city.GetBuildingPresence(BuildingType.Fort)`. The second is whether any neighbour of the city's region, as given by `MapInfo.Instance.GetNeighbours`, is a sea according to `IsSea`. That boolean adds one extra slot to `recruitableUnitsCount`. It picks the "Bateau" thumbnail for the previous and next carrousel images when the index falls outside `availableUnits`. It also sets the wrap-around bounds for the left and right carrousel buttons. The value therefore means "this city can recruit a ship", and its current name `hasNavalCap1city` hides that. I want to rename it to `hasNavalCapacity`.

In the city level section further down, `mmmWidth` is `renderWidth * 5 / 12`. It is the width of four labels: the current level name and its income percentage on the left of the centre name area, and the next level name and its income percentage on the right. I plan to call it `levelLabelWidth`. That name describes what it measures without tying it to either side.

I considered going further, for example pulling the repeated `Resources.Load("SubUnits/Portraits_thumbs/" + ... + Civilization + ...)` expression into a helper, or caching `GetRegionForCity(_city)` in a local. The code clearly invites both. I'm holding back because this is meant to be a pure renaming pass, and mixing in structural edits would make it harder to confirm that nothing changed in behaviour. Every use of the renamed locals stays the same expression with a different identifier. The ternaries, the modulo arithmetic in the carrousel, and the Rect coordinates must come out identical.

The same kind of problem shows up in other files, and I'll fix them together so the naming pass is consistent. In the fighting interaction manager, the spacing between sub units is called `iõh`, which also contains a non-ASCII character; it becomes `suSpacing`. In the parameters window, the group that holds the language chooser and buttons is called `tenttp`; it becomes `toolbar`, and the comments mentioning that widget change too. In a scenario, the Greek capital is held in `griefCapitale`, which becomes `greceCapitale`. The switch that fires when a fort is built at city 51 is called `switchAssume` and becomes `switchFortBuilt`. In an effect, `txUnit` is the unit being targeted and becomes `cibledUnit`, which matches the existing `cibledSubUnits`. Some of these names are still only partly clear to me, for example `suh` and `iow` in the fight layout, but I'll leave them for now rather than guess at their meaning.

Since these are local variables, the rename cannot affect other files, serialization, or Unity inspector bindings. Public fields would be a different matter. I should still check that no new name collides with an existing local or field in the same scope. `hasNavalCapacity`, `levelLabelWidth`, `suSpacing` and `toolbarWidth` all need that check before I commit to them. The rest of the project probably contains similar names, and those deserve a separate look.

No unit test can meaningfully cover IMGUI layout code like this. The real check is that the project compiles and that the screens look the same. In the city window, the carrousel should still wrap onto the ship entry only when the city has a fort next to the sea, and the level labels should keep their size and position. The scenario step should still react to the fort being built at city 51 in the same way. The fight screen should keep the same vertical spacing between sub units.